The update checker carries leftover using directives for graphics, interop, UI automation, registry and WebView2 namespaces that it never uses, plus a throwaway delegate local in Check. This clutter implies needless dependencies and makes the file harder to read; it should be trimmed without changing behaviour.

TalretoUpdate imports System.Drawing.Drawing2D, System.Runtime.InteropServices, System.Windows.Automation, Microsoft.Win32 and the two WebView2 namespaces. These probably came along with code from elsewhere in the project, and nothing in this class seems to need them. Check also creates a Func<Release> named request before the checking guard, even though its only use is passing it to Task.Run. I will drop those usings and pass a lambda that calls Latest(root) straight into Task.Run. The result is the same. The one small difference is that the delegate is no longer allocated when the guard returns early, because checking is already set.

Because no other file changes, I still need to build the project and confirm that no type in this file, such as a Drawing2D brush, a DllImport or a Registry call, depended on one of the removed namespaces. The compiler will report any such case. No new test is needed. The existing behaviour should hold: a manual or automatic check still runs Latest on a background thread, and it still returns quietly when the owner is disposed or hidden, or when ready() is false.